The version check that compares the installed version against a minimum required version uses opaque local names such as i0–i3, version1 and version2. These say nothing about what each value is. The names should state their meaning: the major, minor, build and revision parts, and which value is current and which is required. Behaviour must stay exactly the same.

The method splits currentVersion on dots. It passes each of the first four segments through RemoveNonDigitCharacters and falls back to Undefined when a segment is missing. It builds one Version from those four ints and another from minimumRequiredVersion, then sets bUpToDate when the first compares greater than or equal to the second. The names i0 to i3 and version1/version2 force a reader to work out which is the installed version and which is the threshold. That is exactly where someone could flip the comparison by mistake. The ints map directly onto the Version constructor's major, minor, build and revision parameters, so those names are the obvious choice. "current" and "required" make the >= read naturally.

This is a pure rename inside the try block. The split, the Length guards, the Undefined fallback, the constructor calls, the comparison and the catch stay the same, so no edge case changes. That includes missing segments and a minimumRequiredVersion that fails to parse. Sibling helpers in the same namespace get the same treatment, such as name2 becoming valueName and typeDouble1 becoming signalFactorType. Existing tests of up-to-date, older, newer and malformed inputs should pass unchanged.